The software-store calls (quick access tools, store categories, listing apps, saving an app and deleting an app) cannot be reached through the host's request routing. A client that posts to /StoreAppHandler/GetQuickAccessTools, GetStoreCategories, GetCVApps, SetCVApp or DeleteCVApp gets no handler. These paths should be served like the other routed calls. Each call should run as the user who made the request, so that ownership rules apply. In particular, an app should only be deletable by the user who owns it, and deleting an app that is already gone should report an error.

The host builds its route table from groups such as General(). Each group maps a path to Route.Of<T> with a lambda that takes the request context c and the parsed request r. The group ends with entries like the advance-search calls, the analytics cloud-name lookup and DM2Session/UpdateSession, but it has nothing for StoreAppHandler. The store logic probably exists, but no path leads to it. Unlike the static calls nearby, StoreAppHandler is built from a RequestData whose userEntity carries the caller. The ownership checks depend on who is calling, so the handler has to be created per request from context.User.

Sharing one handler instance would not work, because identity changes per call. I will add a small private Store(WebRequestContext) helper that fills a CvEntitiesMsg.UserEntity from context.User's userId, userName and userGuid. That keeps the five route lambdas to one line each. For arguments, SetCVApp can take the existing AppMsg.StoreAppReq as is. The other calls only need a public flag or an app id, so one small StoreAppRequest class with showPublic and appId covers them. GetStoreCategories simply ignores it. When an element is absent, appId parses as 0 and showPublic as false. I still need to check what GetCVApps does with 0. The file needs the softwarestore namespace, plus CV.WebServer.Services, which probably supplies RequestData or the context type.

A test should pin down the ownership path end to end. It creates an app through SetCVApp as the default test user and reads the new id from the storeApp rows for owner 1. A DeleteCVApp sent with a different user's token should answer errorCode 2. The owner's delete should answer errorCode 0, and a repeat delete should answer errorCode 2 again. This shows that the routed handler really carries the caller's identity rather than a fixed one.